The Android account-detection path in the dynamic-loading startup tree no longer builds against the current shared libraries. The login-source value it passes when creating generic device credentials and the debug log level it uses have both been renamed. The unused using directives around it should also go. Startup on Android needs to compile again and tag the device-based account with an Android login source.

When no social account is available, this behaviour-tree node builds generic credentials from SystemInfo.deviceUniqueIdentifier. It passes Belvevik.Kotr.Model.Platform.UserAccount.LoginSources.OPEN as the login source. On the retry path after a Google auth-code intent returns, it logs with LogLevel.Debug. The enum members have been renamed. The logger now uses upper-case levels such as DEBUG, WARN and INFO, and LoginSources now carries per-platform values like android and apple. The sibling nodes are moving the same way: the generic device-credentials path next to the Game Center one passes LoginSources.apple, and other files switch to LogLevel.DEBUG. So here I pass LoginSources.android and log with LogLevel.DEBUG. I don't keep a generic value for this case, because the account should record the platform it came from. I leave the retry condition (_userInteractionRequired together with CrossComs.CheckIfAuthCodeIntentReturned) and the _AccountDetectionDone flag as they are.

I also drop the using directives that nothing here references: Model.Platform.UserAccount (the call already uses the fully qualified name), View.Utility, the GooglePlayGames BasicApi, Nearby and OurUtils namespaces, and Talrifen.KotR.AccountManagement. This avoids stale or ambiguous references. I still need to check that the plain GooglePlayGames, UnityEngine.SocialPlatforms and System imports are still needed. A test should confirm that the device-ID account path records the android login source and that the auth retry still fires once the intent has returned.